RecommendedMissionBase no longer compiles because the objective and production queue event enums it compares against have been renamed or moved. Its handlers should use the current enum members, so that recommended missions still react to objective completion and to production starting.

The objective handler checks for ObjectiveEventType.ObjectiveComplete, and the production queue handler returns early unless the event type is ProductionQueueEventType.ProductionQueueStarted. Both names refer to enums that are now named or placed differently. Other handlers are being updated the same way, for example the march handler now uses MarchEventArgs.MarchEventType.MarchStart. The objective event type now appears to be nested as ObjectiveEventArgs.ObjectiveEventType with a Complete member. The production one appears to be ProductionEventType.Started. I only swap the references and leave the logic alone. The objective handler still requires a matching subtype plus a Complete event, so gather events stay ignored. The production handler still bails on anything other than Started.

I should check that Complete and Started keep the meaning of the old members and were not merged with other events. A test should confirm two things. A Complete event for the tracked subtype reaches HandleObjectiveEvent, while other types or subtypes do not. Only a Started production event gets past the early return.